Generated SQL breaks when the service runs on a host whose line ending is a single character, such as Linux under Mono. The column lists, SET lists and WHERE clause built by the service trim one character too many, so a closing bracket or a character of an expression disappears and the SQL is invalid. Trimming the trailing separator should work correctly whatever newline the platform uses, so the same service produces valid SQL on Windows and non-Windows hosts.

Several helpers build SQL fragments by appending each item followed by "," and Environment.NewLine, for example "[" + c.Name + "]," plus a newline. They then drop the last separator by cutting a fixed 3 characters from the end. That count assumes the newline is CRLF. With a one-character newline, the cut also takes the last real character, usually the closing "]" or the end of the SQLCONVERTER expression. The WHERE clause builder has the same flaw. It cuts a fixed 7 characters, which looks like a five-character joiner plus a two-character NL. NL is probably the platform newline, but I still need to check where it is set.

The fix is to compute the cut from the actual newline length: 1 for the comma plus Environment.NewLine.Length in the list helpers, and 5 plus NL.Length in the WHERE builder. I considered changing the builders to use string.Join or TrimEnd. That would be a larger rewrite of each loop. TrimEnd could also strip characters that belong to the content. Keeping the Substring approach with the correct length is the smallest change with the same behavior on Windows, where the arithmetic still gives 3 and 7.

The existing guards stay as they are: ret != "", ret.Length > 3, and the whereclause length check against "(" + NL. Any non-empty ret always ends in the full separator, so the new length never goes past it. A test should build the column list, the converter list and the update SET list for a small table. It should assert that each result ends with the last column's closing text and has no trailing comma. The WHERE clause should end with the final condition followed by NL and ")". Ideally these run under both newline conventions.